The main page's tabs (Home, Cards, Discover, More, Deals, News, Outlets, Veltalix Benefits and Profile) should open as root tabs, not as a page pushed modally. On Android, the helper that maps each tab to its menu item ID has to point at the IDs of the navigation menu the main page now uses. Otherwise tab selection and highlighting don't match the menu on screen.

Today the helper's switch turns each MainPageTab into a Resource.Id.bottomMenu_* identifier and returns 0 for anything else. The main page is moving to root-tab navigation: the links from the start and introductory nodes to the main page and cards nodes change from NavigationLink.PushModal to NavigationLink.RootTab. The menu backing the Android tabs probably now uses navigation_item_* identifiers, so the old bottomMenu_* IDs would no longer match the items being shown. I am keeping the switch's shape and its default of 0, and only changing the returned IDs. Not every name carries over directly: Cards maps to navigation_item_card and Profile maps to navigation_item_account.

I still need to check that the menu XML defines every one of these IDs, so the build resolves each of them. I also need to check whether anything else still refers to the bottomMenu_* IDs, such as a reverse mapping from item ID back to tab. A test should confirm that each tab maps to its matching menu item and that an unknown tab still returns 0.